Logical property registrations, such as the one for cmdGenEst_visible, each build and assign their own list of logical tests. The test list should belong to the logical property itself, always present and never swapped out or left null, and every registration should keep working that way.

Right now the cmdGenEst_visible registration builds a new Collection<CxvLogicalTest> and assigns it to Tests on the CxvLogicalProperty, alongside Operator AND. Tests on the MASSFLOW and MOLEFLOW outputs, checked on has_children, go into that list. If CxvLogicalProperty is changed to create its own Tests collection and expose it without a setter, the assignment no longer compiles. So I switch to the nested collection-initializer form, which calls Add on the collection the object already holds instead of replacing it. This keeps the registration readable and avoids bringing back a public setter just for this pattern.

The catch is that the compiler won't check that Tests is non-null. If the property ever fails to initialize its collection, this form throws a NullReferenceException at registration time, so I'll confirm the constructor or field initializer creates it. Every other registration that still assigns a new collection to Tests, here and probably in other forms, has to change the same way. A test should register cmdGenEst_visible and check that Operator is AND and that Tests holds the expected entries in their original order, including the MASSFLOW and MOLEFLOW checks.